Parameter and relay names are typed as bare string literals across the main view model, the bench service, the CAN adapter, the configuration loader and the pump control view model. Examples are "RPM", "me", "FBKW", "mepi", "Status", "Empf3", "BenchRPM", "T-in", "QDelivery" and "Electronic". Relays are switched with bare true/false. A typo or an inconsistent spelling fails silently: a lookup misses and a value or display stays empty. I want each name defined once, shared by every place that reads, writes or decodes it, with relay on/off stated by name. Runtime behaviour must stay exactly the same.

Today the main view model looks up the "Status" and "Empf3" parameters by literal string, both when a pump loads and on every refresh tick. It polls bench values with strings such as "BenchRPM", "T-in", "T-out", "T4", "QDelivery", "QOver", "Pressure" and "PSGEncoderValue", and pump values with "RPM", "Temp", "me", "FBKW" and "Tein". The four relay toggle commands pass "Electronic", "OilPump", "DepositCooler" and "DepositHeater" to ToggleRelay. The KWP disconnect and reconnect handlers call SetRelay("Electronic", false) and SetRelay("Electronic", true). The same names are spelled again in the bench service's SetRpm and pump-control switch, in the PcanAdapter decode branches, in ConfigurationService, and in PumpControlViewModel. Nothing ties these spellings together.

That is the real hazard. PcanAdapter matches names as exact, case-sensitive strings, and a missed TryGetValue simply skips the branch. So "Fbkw" against "FBKW" would not crash. The parameter would quietly never update, or a status display would stay empty. A bare boolean at the SetRelay call site also forces the reader to remember which value means on.

I plan to introduce shared name holders: PumpParameterNames, BenchParameterNames and RelayNames, plus Relay.On and Relay.Off for the relay state. I will replace every literal with them. The members must be compile-time constants, not static readonly fields, because the bench service and PumpControlViewModel use the names as switch case labels, and C# only accepts constants there. I considered an enum for the names. It would not work well here: the names come from XML configuration and act as dictionary keys in ParametersByName, so strings stay the natural key. Constants keep the lookups unchanged.

The values have to reproduce the old literals character for character, and some mappings are not obvious. PreIn must be "mepi". TempIn must be "T-in". BenchRpm must be "BenchRPM", while the separate Rpm names must be "RPM". PcanAdapter used to test "BenchTemp" or "Temp". It now tests BenchParameterNames.Temp or PumpParameterNames.Temp, so the bench constant must be "BenchTemp". The bench service's SetRpm writes and looks up "RPM" on the bench, and the adapter's RPM branch fires for any parameter named "RPM". Both Rpm constants therefore have to hold the same string, or decoding silently changes. Relay.On and Relay.Off must map to true and false respectively. Whether they are bool constants or a new type depends on how I shape SetRelay, and that signature needs a look alongside ToggleRelay.

Outside this view model, other places also use these names and need converting. The configuration loader's default rotation "right" and the "WL" test name deserve the same treatment. PumpControlViewModel needs a using for the models namespace. I should search the rest of the project, including XAML bindings and any tests, for remaining literals. I will leave the case-insensitive "true" comparisons on XML attributes alone; they parse attribute text and are not names.

A test should pin each constant to the exact string used before, so that a later rename breaks loudly instead of desynchronising from configuration files. Each test should also drive one behaviour end to end. A pump with a "Status" parameter should populate StatusDisplay1 on load. A toggle command should reach the relay named "Electronic". The KWP disconnect should switch that relay off and the reconnect should switch it on. A frame for "BenchRPM" with value 1 should still keep the previous reading.